The printed/exported measurement report lists the settings for voltage, volume, water-in-oil, speed and frequency, but it leaves out the particle setting, even though the form has a particle field. Anyone reading the report alone cannot tell which particle setting was used. The report should include the particle label and its selected value alongside the other settings.

The method that fills exRichTextBox writes each setting as a key/value pair. The key is the label text in fontItemKey, and the value is the combo box text plus CRLF in fontItemValue. The order is voltage, volume, water-in-oil, speed, frequency. A comment says volume and water-in-oil come before speed, unlike the on-screen order. Another comment says particle is never written, and that omission is exactly the gap. labelParticle and comboBoxParticle exist on the form but are skipped.

I'll add a particle pair built the same way, placed after speed and before frequency, and remove the now-false comment about particle. I'm keeping the existing pattern rather than restructuring the block into a loop, because the deliberate non-screen ordering is easier to keep visible with explicit calls. If no particle value is selected, comboBoxParticle.Text is probably empty, so the report shows the label with a blank value, the same as the other fields. A test should check that the generated text contains the particle label followed by its value, positioned between the speed line and the frequency line.